The compare recipe dimension overview grid no longer builds against the current grid field API: the call that highlights the description column for full-allergen rows no longer resolves its row type. The grid should compile again and still highlight those descriptions, matching the other compare and declaration grids.

In the overview view model, the Description column is added with AddFieldLabelRichText, given the Bold style, and then marked highlighted through WithIsHighlighted(x => x.FullAllergenHighlight) before WithIsOneWayBinding(true). The compiler can no longer infer which row type that lambda belongs to. This is probably because WithIsHighlighted now takes the row type as its own generic parameter instead of taking it from the field it is chained on. The same break shows up in the other compare recipe grids and the declaration grids, and WithDynamicIsReadonly has the same problem.

The smallest fix is to state the row type explicitly as CompareRecipeDimensionOverviewRow on the WithIsHighlighted call. I'll leave the rest of the chain alone: the rich-text style, the highlight selector and the one-way binding stay as they are. I could try to restore inference inside the grid API, but several call sites across view models already need the same explicit type, so stating it here stays consistent with them. A test should confirm two things: the Description field is still highlighted exactly when FullAllergenHighlight is true, and the field stays one-way bound.